In `KeyName`, the digit-key and keypad-key branches cast the difference of two key codes to `int`. The subtraction already produces a plain number, so the casts are noise. Tidy these branches while keeping every displayed key label exactly the same.

`KeyName` turns a `KeyCode` into display text. For `Alpha0` through `Alpha9` it returns the digit. For `Keypad0` through `Keypad9` it returns "小键盘 " followed by the digit. Any other key is looked up in `KeyNames`, and if it is missing there it falls back to `key.ToString()`. In C#, subtracting one value of an enum from another value of the same enum yields the underlying integer type, not the enum. So `key - KeyCode.Alpha0` is already an `int`, and the explicit `(int)` casts add nothing. I'll drop them in both branches and leave the range checks and the lookup fallback alone.

The one trap is the form of the subtraction. If it were enum minus an integer, the result would be a `KeyCode`. Its `ToString` would then print an enum member name instead of a digit. Both operands stay `KeyCode` here, so the result stays `int`. A test should pin down that `Alpha0`, `Alpha5` and `Alpha9` give "0", "5" and "9". It should check that `Keypad0` and `Keypad9` give "小键盘 0" and "小键盘 9". It should also confirm a key just outside either range still goes through the dictionary or `ToString` path.